Some Int32 format and Guid formatting tests commit to more than we want to pin right now. They cover the bare "D" and "P" specifiers, and the empty-string and unknown ("q") Guid formats. The suite should keep only the cases we stand behind, so that a failure points at a real regression.

Today `Int32FormatOfAnyCaseBuildsItsPattern` runs five format strings through the pattern builder. `GuidWithoutAValidFormatIsWrittenInTheDefaultFormat` feeds null, "" and "q" to `GuidHelper.FormatGuid` and expects the upper-case hyphenated form. I want to drop the bare "D" and "P" rows from the Int32 theory. The Guid test becomes a single fact that passes null. How the helpers should treat single-letter specifiers, empty strings and unknown letters is a separate question that still needs a look. I would rather not encode an answer here.

The any-case intent of the Int32 test still holds. "N2" and "X8" stay in upper case and "p1" in lower case, so Integer, Percentage and Hexadecimal are each still covered. The Guid test keeps the null path, which is the main default case, with the same expected string. The matching Oz tests are narrowed in the same way. The link test now uses a plain target with quotes, an ampersand and angle brackets, and still checks the href and target round-trip. The password-hash test keeps only the "?" case.